The filter drop-down in the comms monitor window does nothing: opening it does not list the addresses, and picking one does not narrow the table. The existing UI test missed this because it calls the window's handlers directly rather than using the combo box. The test should work the box as a user does, so that the filter is really covered. The tests should also pin two other points: a bus's property grid shows a "Модем" group with the modem name and phone number, and the About box shows a plain "1.0.0" version.

In the monitor window the filter combo box has handlers, comboBox1_DropDown and comboBox1_SelectedIndexChanged, but nothing connects them to the filterComboBox events. The test calls both by name through Handler and sets combo.Text by hand. It therefore passes even though a real drop-down or selection never reaches them. The fix is to subscribe both handlers to filterComboBox in the window's designer code. The test then has to drive the control itself: it raises OnDropDown on the combo, expects the three items, sets SelectedIndex to 1, and checks that the default view is smaller than the table and that every row's address equals the combo's text. Driving the control rather than the handler is the whole point. Another handler-level call would hide a missing subscription again.

While I'm in these tests I want two more properties held. After selecting "Шина M4", I walk from the grid's selected item up to the root. I check that the "Модем" category holds exactly "Имя модема" and "Номер телефона", in that order. In the About test, besides the product name, I check that the MainForm assembly's AssemblyInformationalVersionAttribute is exactly "1.0.0", with nothing such as a source revision suffix after it. If the build adds one, a project setting probably needs a look.

The edge case in the filter test is index 1. The box must hold at least two entries after the drop-down fills it, and the assertion on three items guards that.